Every test file and several source files repeat the same imports: Xunit and System.Windows.Forms. Some code also spells out Windows.Forms.DialogResult in full. This is noise. The common namespaces should be available across the project so files only import what is specific to them, and the tests should still build and behave as before.

Right now ServiceTests imports Xunit by hand. It also writes Windows.Forms.DialogResult.OK when it passes the answer to Answering for the ButtonWebInterface message checks. The other test files repeat the Xunit import, and several files, including non-test code like SolvofenLogging and the Net namespace file, repeat System.Windows.Forms. The cause is that these namespaces are probably not declared as project-level imports. I will add Xunit and System.Windows.Forms as project-wide imports in the project files and drop the per-file lines. That is one place instead of dozens, and it avoids adding a shared global-import file that VB doesn't really use.

Once the forms namespace is global, the qualified Windows.Forms.DialogResult can become plain DialogResult. I still need to check for clashes: another DialogResult, or Assert and Fact names, in SOLVOFEN.solvofenSystem or the project's own Net namespace. The assembly-level CollectionBehavior attribute also needs Xunit to resolve. Tests need no new assertions. The existing suite must compile and pass unchanged, with the same message texts.